The storage capacity bonus from finished research can be applied more than once. If a research entity's done flag is marked as changed again, the bonus is added to the matching storage a second time and inflates capacity. Each completed research should grant its bonus exactly once.

InventoryCapacityModifierSystem runs an Entities.ForEach over entities that have ResearchComponent and ResearchDoneComponent, filtered with WithChangeFilter on ResearchDoneComponent. It reads the InventoryCapacityModifierComponent's Type and Value (the value is cast to int, so it truncates) and adds the bonus to the matching storage. The comment says this fires once per research entity, but a change filter tracks chunk versions, not real transitions. Any write access to ResearchDoneComponent in the chunk can re-trigger it, and so can a structural change that moves the entity. When that happens the same research is applied again.

I keep a HashSet<Entity> on the system and skip an entity when Add returns false. The lambda is marked WithStructuralChanges, so it runs on the main thread and can capture a managed set. I copy the set reference into a local first so the lambda doesn't capture the system itself. I could remove the done component or add a marker component instead, but that changes data other systems probably read. One edge case: a destroyed entity whose index is recycled with a new version counts as a different Entity, so the set only grows. That seems fine. A test should mark research done, touch the component again, and check that capacity went up only once.